Every string id in this library is pulled from a different constants holder, such as VID, IDS, LocalID, Strings_Core or IdrString. That makes localization hard to find and maintain. Ids should come from a single resource set for this project, with the displayed text and behaviour unchanged.

The canvas item style constructor takes its icon id and custom style id from VID (_idDrawITE, _idITEGraphCustomStyle). It translates its display name once through TheGlobalization.Default.T(IDS._idsITEGraph). The same scattering shows up across the library: tab names go through LocalID, error text through Globalization.DefaultString, and labels through Strings_Core, IdrStringPolicyCore or ID.GuiLibs. I am moving all of these to Properties.Resources and keeping the member names, so each value carries the same key under one owner. That means this project's resource file has to define _idDrawITE, _idITEGraphCustomStyle and _idsITEGraph, along with every other key the library now uses, with the same values as before.

Image ids such as IdrImage.TrendGraphItemSmall are a separate set. I am leaving those where they are. The display string is still translated at construction time, so its behaviour stays the same. The icon and custom ids must not go through T, because the comments say they are passed on unchanged. A test should check that each resource value equals the old constant, for example that ItemIconStyleId and the translated display name come out identical.